The fishing test CastBiteFightAndLandWithTheMenuAndPause is flaky. The partner's auto skill can deal damage during the fight, so the fish is sometimes landed before it ever runs. When that happens the right-hand weapon brake never shows up and the test fails with "no brake". The test needs to reliably reach the run-and-brake phase so that it checks what it claims to check.

Right now the test starts the stage from the default GameSession.OpenMap() state. It casts to a bite, holds the reel past the line's top tension, and waits up to 30 seconds for a child under Weapon_Right, which is the partner braking the running fish. The partner's loadout from /partner/partnerinfoAll probably includes an auto skill. That skill's damage can finish the fish before the run starts, so the brake condition is never met. Rather than fight that race, I'll use the OpenMap overload that takes a state callback. In it I remove the entry in the route's user_skill array whose skill_type is 2, which I take to be the auto skill. The mock server then hands out a partner without it, and only this test is affected. I'd still confirm that 2 is the right type value. First() will throw if that entry ever disappears from the fixture, which is a loud failure and better than a silent one.

With that damage gone, the fight runs longer before the fish runs, so I'm raising the brake wait from 30 to 60 seconds. The rest of the flow stays as it is: ReleaseReel, Land, and the /fishing/bite route assertion. The test should pin down that the fish actually runs and the brake weapon appears before landing.